In the AR40X import transformation, the provide-port import wraps the results of CreateProvideCalPrmPort, CreateModeSenderPort and CreateNvSenderPort in explicit casts to the port type each result is stored as. The casts look redundant, add noise, and probably trigger redundant-cast warnings. I want them gone, with port creation and the skipping of ports that come back null behaving exactly as before.

For parameter, mode-switch and NV-data interfaces, the code asks ImportDemandingServer to create the port for srcportObj under container.Handle. It casts the result to ProvideCalPrmPort, ModeSenderPort or NvSenderPort, then skips to the next port with continue if the result is null. If those server methods already return the concrete types, and I think they probably do, the casts do nothing. Before dropping them I still need to check each method's declared return type. If any returns a base type, the unchanged assignment will no longer compile, and I would rather learn that from the compiler than keep a cast that hides a mismatch. I am not touching the interface, because changing return types to suit this caller is a larger change than the call site needs.

Behaviour stays the same. A cast of null yields null, so the null check and continue behave as they do now. With matching static types, the runtime check that a cast could fail no longer applies, so no InvalidCastException path is lost. Nothing else has to change. Existing import tests for these three interface kinds should still pass. One worthwhile test pins down that a null result from the server skips the port and does not register it.